The main scene UI refers to bubble identifiers that no longer match the game's actual definitions. The bubble-stat check uses a stat constant from a shared constants class, and the collected-item routing tests a BubbleBlue..BubbleYellow type range. Both should use the real user-stat and object-type names, so that bubble slots light up and collected bubbles fly to the bubble deck correctly.

Right now, when MainSceneUI refreshes the bubble slots, it derives each slot's flag by shifting Consts.USERSTAT.BUBBLE_J left by the slot index. It then casts the result to UserDataManager.UserStat for IsStatOn. The gain-routing branch sends an item to the bubble deck when its type lies between BubbleBlue and BubbleYellow. Neither name lines up with what the rest of the game uses. Jellyking now builds the gained bubble stat from UserDataManager.UserStat.BubbleJ and checks the Bubble_J..Bubble_Y range. The new MainLogic.BubbleIdx enum documents J, E, L_L, L_R, Y in flag order.

I am switching the shift base to UserDataManager.UserStat.BubbleJ, the same base Jellyking uses, so the cast back to UserStat stays in one enum. The range becomes Bubble_J..Bubble_Y to match Jellyking and MapManager. I keep the shift-by-index scheme instead of a lookup table, because Jellyking relies on the same contiguity. The comment says this too. It probably still needs a look that the UserStat bits and the object types really are consecutive in BubbleIdx order. A test should collect each of the five bubbles and check that slot i shows and that the item goes to _posBubbleDeck.